When the Mercado Livre webhook notifies us about an order (topic orders_v2), we have nowhere to record where that order's shipment stands. Pedidos de venda keep no Mercado Livre status, so the notification is lost. We want the status of the sale on Mercado Livre saved on the matching pedido_venda, found by its e-commerce order number. Examples are awaiting payment, ready to print the label, shipped, delivered and cancelled. Operators can then see which orders need a label or have shipped.

The pedido_venda business class loads and saves orders, and it already has an e-commerce order number column, nr_pedido_ecommerce. It has no property or operation for a Mercado Livre status. The table is to have an ind_status_meli column, and the new RetornoMeli test reads that value after a notification and expects 3 for Pronto_Para_Impressao. To keep those integers readable in the code, I'm adding an enum next to the existing ePedidoVendaLaudo. Its values run from Aguardando_Pagamento = 1 to Cancelado = 7, and I'm adding a StatusPedidoMELI property that defaults to int.MinValue, as the other int fields do. I'm leaving the property as an int rather than typing it as the enum. That fits the int.MinValue "not set" convention and the way the class already handles its int fields.

The webhook only gives the Mercado Livre order id, not our cd_pedido_venda. So the update filters on nr_pedido_ecommerce instead of loading the order first. I'm matching the Excluir style: one Executar call that takes cdUsuario for a consistent signature. One edge case is an id that matches no row. The UPDATE then affects nothing, and the caller probably has to check that the order exists beforehand. The test expects "Pedido Não Encontrado" to be logged in log_servico, so that caller still needs a look. The controller that maps the shipment state to the enum also has to change. Tests should pin the stored value for a known order and the error path when no order matches.